The protected line that the graphic set-up draws in the impedance plane cannot be reached once it is drawn, so other code cannot restyle, hide or remove it. It should stay reachable from the element. Separately, the unknown-element warning on load should name its warning type the same way the other Rio elements now do.

The element holds its settings as RioParameterBlock properties (LineLengthParameter, GroundingFactorModeParameter, KL_MagnitudeParameter and the rest). It has nothing for the LineItem that InitGraphic makes for the protected line, so InitGraphic probably hands that curve to the pane without keeping it. I want a public LineItem property next to the parameter blocks, with a get/set pair like theirs. InitGraphic then has to assign the curve it builds, and that still needs a look. Until InitGraphic runs, the property is null, and callers must check for that. Searching the pane's curve list by label would also find the line, but it breaks as soon as two lines share a label.

The default branch of the XML load records unknown elements as warnings and carries on. It spells the enum as DataManager.ErrorWarningTypes.Warning, while the sibling Rio element and the DataManager classes now write plain ErrorWarningTypes.Warning. I am aligning it with them, and I still need to confirm the name resolves unqualified from QuareLia.Rio. Tests should pin two things. After InitGraphic, the property is set and is the same curve that sits in the pane. An unknown child element still adds one Warning and does not stop the load.